Checking whether a feature is supported for a given QBXMLVersion goes wrong on two-digit versions. "11.0" contains "1.", so it is treated as a 1.x version and rejected where 3.0 support is asked for. A version should be judged by its leading number.

The support check picks a branch by the required version with xmlver.c. For 2.1 and above, it then rules out older versions with version.f("1.") == -1 and similar tests. The f method returns a substring index, so the pattern matches anywhere in the string. "11.0" contains "1.", and "12.0" contains "2.", so newer versions are wrongly reported as unsupported. I will switch these tests to version.g, which I take to be a prefix check on the same patterns, keeping each branch's list of excluded versions. The 2.0 branch already uses c and needs no change.

The Deposit, AdjustInventory and SalesOrder checks have the same flaw. They trim a leading country prefix before testing the start of the string. I still need to confirm whether g handles such prefixes, or whether this method needs the same trim. A test should pin down that after ak(N("11.0")), ap(N("3.0")) returns true, and that SalesOrder still rejects 2.0.